When the updater service host runs under Mono, the SoftwareUpdater service does nothing until the first client calls it: the install queue and scheduler never start on their own. Under Mono the service should start working as soon as the host opens, as it already does on .NET.

The host is currently built from the type, typeof(SoftwareUpdater), with the named-pipe base address. The service is probably single-instance. On .NET the host creates that instance when it opens, so the constructor's work (install queue, scheduler) begins with the host. Mono's ServiceHost waits until the first incoming call to create the instance. A machine nobody talks to then never runs scheduled installs.

I'll check for Mono with Type.GetType("Mono.Runtime") != null. Under Mono I'll pass a new SoftwareUpdater() to the ServiceHost overload that takes an instance, with the same Uri array. The .NET path keeps the type-based constructor so its behaviour doesn't change. I could hand in an instance on both runtimes, but the instance overload only works with single-instance context mode. That is fine here, but I'd rather not touch the working .NET path. A comment explains the branch. A test should check that under Mono the scheduler is running right after Open, before any call comes in.